In the Canon EDSDK camera provider, the live-view poll interval is computed the same way in two places: in the RecordingFps setter and when the live-view timer starts. This rule is 1000 / fps while recording, otherwise the preview interval. Because it is copied, the two places can drift apart. I want one definition of the rule so both uses always agree. The Sony and Nikon providers should get the same treatment.

In CanonEdsdkProvider, the RecordingFps setter clamps the value to 0..30. It then computes `_recordingFps > 0 ? 1000 / _recordingFps : _minFrameIntervalMs` and passes the result to `_liveViewTimer.Change`. The code that creates the live-view timer, after it resets `_lastFrameTicks` and `_pollInFlight`, repeats the same ternary. If anyone later changes one copy, for example the fallback or the rounding, the timer will start at one period and be retuned at another. I'll move the expression into a private read-only property next to the field and have both places read it. I choose a property over a static helper that takes fps because the rule depends only on instance state.

The clamp still guarantees `_recordingFps` is never negative. The `> 0` guard still prevents division by zero. Integer division stays as it is, so 7 fps still gives 142 ms. The Sony and Nikon providers have the same two copies and get the same property. A test should pin down that a given fps produces the same interval at timer start as after a later RecordingFps change, and that 0 falls back to the preview interval.